In the FPGA status parsing routine, a single bool array called `data` is reused for four different registers: video mode/resolution, LUT readiness, HSYNC polarity and ramp. Because of this, it is hard to tell which register a given bit check refers to. There is also an int local `ramp` that sits next to the ramp bits, which adds to the confusion. I'd like this routine to be easier to read and review, with each register's decoded bits clearly identifiable. The radio buttons and text boxes it fills must behave exactly as they do now.

Right now parseFpga declares `bool[] data` up front. It then overwrites that one array with checkBit of fpgaTxt[1], [5], [6] and [7] in turn, and tests bits like data[5], data[4], data[0] and data[6] to set the interlaced/progressive, SXGA/DVGA, LUT ready, HSYNC polarity and ramp radios. After that it declares `int ramp` from fpgaTxt[7]. It strips the values 128 and 64 when the value is at least as large, and writes the remainder in hex to RampTxt. The logic works, but a reader has to trace backwards to learn which register `data` currently holds at each `if`.

My fix is to give each decoded register its own local at the point it's read: `mode` for fpgaTxt[1], `lut` for fpgaTxt[5], `hsync` for fpgaTxt[6] and `ramp` for fpgaTxt[7]. Each name says what the bits mean. I also considered keeping the shared `data` variable and adding comments, but comments drift and still leave the reuse in place. Separate locals make every check self-explanatory. Calling `ramp` the bit array creates a name clash with the existing `int ramp`, so I'll rename the integer to `rampVal`. Its arithmetic and the string.Format call stay the same, only with the new name.

No behaviour should change. The same indices are read, the same bits are tested, and the same controls are set. The code between the mode checks and the LUT check that computes `res` isn't touched. I need to make sure no later line still refers to `data` or the old int `ramp`. A regression check should feed known hex values into fpgaTxt[1], [5], [6] and [7]. It should confirm the radio states and the RampTxt output match the current behaviour, including a ramp value of 128 or more with bit 6 set.